Building the detector-type translator strips a fixed 14 characters from each platform enum name. Short names like edtVCD therefore do not map to their memento section name. Each supported detector type should be keyed by its name without the "edt" prefix, so that detector lookups and acquisition work.

InitializeTranslator walks the platform detector types. For each one the translator supports, it adds an entry keyed by detectorType.ToString().Remove(0, 14). That assumes every name carries a 14-character prefix. The type library names detector types "edt<name>", and the memento names its section "<name>". For a name like edtVCD, Remove(0, 14) throws because the string is shorter than 14 characters. Since this runs during static initialization, the whole imaging path probably fails before any detector is set. Names longer than 14 would instead get a wrong key.

I'll strip "edt" only when the name starts with it, and otherwise keep the name whole. Duplicate keys must still throw, as the doc comment says, and that comment needs updating to describe the prefix. A test should set a VCD detector on the electron beam, acquire an image, and read back DetectorType.VCD with the detector name "VCD" in the metadata.